The properties sheet has empty placeholders for digital channels and digital groups. The digital ports' and groups' options never open in the main window's options panel. They only flip a local flag. Devices with digital inputs need the sheet to list their ports and groups, each opening its options in the shared panel. Devices without digital inputs should show nothing.

Right now the main window builds PropertiesSheetViewModel from controller.ScopeModel. It only gets the model, so it has no way to know whether the open device has digital inputs. Its DigitalChannelsProperties and DigitalGroupProperties are empty PropertiesGroupViewModel instances. Meanwhile DigitalPortViewModel.ShowPanel just toggles IsPanelShown, which nothing connects to the main window's OptionsPanel.

My plan is to pass the DeviceController itself, so the sheet can read controller.HasDigitalInputs along with ScopeModel. When digital inputs exist, the sheet resolves a DigitalChannelsViewModel. Otherwise it leaves that property null. The two placeholder groups go away. The ports' ShowPanel, and probably the groups' ShowOptions, should go through the main window's OptionsPanel.Show, which toggles the panel closed when it is already shown. The XAML bindings probably still point at the old properties and need a look.

The PS4000A this controller opens has no digital inputs, so HasDigitalInputs returns false. A test should go through the main window. It should check that a port's ShowPanel opens a DigitalChannelsOptionsPanelViewModel and that a group's ShowOptions opens a DigitalGroupOptionsPanelViewModel holding that same group.